The settings and state we persist through the secure storage service are addressed by raw string keys typed out separately in each place: the general and settings view models, the kill switch service, the split tunnelling exclusion service and device id handling. One misspelled key would silently read a default instead of the saved value. The split tunnelling flag is also stored under a key called "SplitTunnelingDisabled" even though it holds whether the feature is enabled. I want every storage key defined in a single place, named for what it actually stores.

Today GeneralViewModel reads "AutoStartEnabled", "SplitTunnelingDisabled" and "KillSwitchEnabled" in OnLoad, and it reads and writes "IsVpnStarted" around Connect and disconnect. SettingsViewModel writes and reads the same flags plus "ExcludedAddress". KillSwitchService uses "KillSwitchEnabled" and "DefaultFirewallProfiles". The exclusion service reads "SplitTunnelingDisabled" and "ExcludedAddress". "DeviceId" is used in two view models. Each literal is a separate copy, so the compiler never catches a typo, and a mismatched key only shows up as a setting that never sticks. The split tunnelling key is misleading: every caller treats it as "enabled", and the exclusion service names its local variable splitTunnelingEnabled.

I'll add a StorageKeys class in ZenroDor.Models with one constant per key and use it at every call site, adding the using where a file lacks it. A const string class fits better than an enum, because the storage API already takes strings and nothing else needs to change. I'll call the split tunnelling member SplitTunnelingEnabled. I still need to decide what string it holds. If it becomes "SplitTunnelingEnabled", users who already turned split tunnelling on will find it off after updating, unless something migrates the old entry. Keeping the old string behind the clearer member name avoids that, so I need to settle this deliberately.

A test should check that each constant has the string value the app expects, especially the split tunnelling one. It should also check that a value written by SettingsViewModel is read back by GeneralViewModel, KillSwitchService and the exclusion service under the same key. Finally, I'll search the project for any remaining literal key.